The settings dialog and the app controller it talks to carry misspelled, awkward method names for the face-box toggle: a getter and a setter that both read like "EnabledBoxesonFaceEnabled". The same kind of typo appears in related names elsewhere: whiteboard state ("WhiteBaord"), colour properties "withFlags", the view's listener registration, and a contrast-enhancement button field. The dialog code is also padded with noise that slows reading. Clean names and code make these paths easier to follow and to search. Behaviour must not change.

The settings dialog reads and writes the face-box setting through `IsEnabledBoxesonFaceEnabled` and `EnabledBoxesonFaceEnabled` on `AppController`. The getter and setter differ only by a leading "Is", and both end in a doubled "Enabled", so it is hard to tell which one reads and which one writes. The controller has similar slips elsewhere: `IsWhiteBaordEnabled`, `SetColorControlPropertywithFlags`, and a call to `AddListner` on the view. `WBControlsDlg` has a field named `m_ContrastEhnacementButton`. None of this is a bug, but it makes searching and reading harder. I want plain verb-first names: a getter that asks whether face boxes are enabled, and a setter that enables them.

Alongside the renames I also want to remove the boilerplate in the dialog. Every `Add*Control` helper declares a local as null and assigns the new control a line or two later. Several toggles use `x == false ? true : false` where `!x` says the same thing. The `WndProc` switch casts `msg.Msg` to int even though it is already an int. The IZ labels are stored in locals `lic` and `sys` that nothing reads, and the strings have the unhelpful names `textMsg0` and `textMsg1`. The comparison that sets `m_IsIZSupported` also wraps a boolean result in a redundant ternary.

I will rename the methods outright and not keep the old spellings as forwarding aliases. The controller is probably used only inside this application, so aliases would just leave two names for one operation. The cost is that every call site has to move in the same change. In the controller, `EnableSoftwarePpc` calls the face-box setter internally. In this dialog, both the click handler and the cancel path that restores `m_OldBoxesOnFace` call it. `AppColorControlsDlg` calls the flags setter in three places. `WBControlsDlg` uses the contrast button field in its enable method and both enhancement handlers. `AddListener` also needs the matching method on the view side, and I still need to check that and any other callers of the whiteboard getter.

The behaviour-preserving points need care. In the click handlers, the order stays the same: read the controller's current state, write the negation to `AppModel`, then pass the same negation to the controller. `!b` gives exactly what the ternary gave. Removing the cast in `WndProc` does not change which cases match, because `msg.Msg` is already an int. For the IZ labels, I am only removing the locals. `AddLabelControl` still receives the parent group box, so the labels are presumably still attached to it, and their positions, sizes, and text are unchanged. In `WBControlsDlg`, the enable method still returns false, `isWhiteBoardEnabled` still returns true, and the owner-location move and the toast text stay the same.

One subtlety is worth keeping. `m_IsIZSupported` and `m_IsSystemSupported` must still be read before `init()`, because `AddIZControls` uses them to choose the label text and colour. I will leave those assignments where they are and only simplify the expression.

For verification, the build must compile with no leftover references to the old names, because any missed caller is a compile error. Beyond that, a test should check three things. Clicking the face-box checkbox twice should return both the model and the controller to their starting value. Turning software PPC on and off should still enable and disable the face-box checkbox. Cancelling the dialog should put software PPC, face boxes, start-with-Windows, and hide-virtual-camera back to their values from when the dialog opened.